In btnEdit_Click, the local variables use field-style names. The dialog is called _editForm and the tree is called _tree. In this codebase a leading underscore marks a field, and this control also has a real field, _editFormLocation, plus handler methods named _editForm_ContentChanged and _editForm_EditFormClosed. A reader can easily mistake the locals for class state. Locals should follow the ordinary local naming used elsewhere, matching the cleanup going on in the sibling text-box controls. Nothing the user sees should change: the same dialog, validation, placement, theme and event wiring.

Right now btnEdit_Click builds a NavTextboxEditDialog from _Value and stores it in a local named _editForm. It gives the dialog a SoftKeyMenu, copies ErrorMessage and either ValidationType or ValidationString, sets Cursor, and subscribes the ContentChanged and EditFormClosed handlers. Then it places the dialog. If this.Parent.Parent is a NavTree, held in a local named _tree, the dialog takes the tree's VisibleWindowLocation and a size made from the tree's Width and VisibleWindowHeight. Otherwise it takes Parent.ClientSize, and its location is either _editFormLocation or, when that is Point.Empty, the parent's client origin converted to screen coordinates. Last, it assigns CurrentTheme, calls SetupSoftKeyMenu and passes the dialog to OpenEditor.

The only problem is naming. Both _editForm and _tree carry the underscore prefix that marks fields. Right beside them are the real field _editFormLocation and the methods _editForm_ContentChanged and _editForm_EditFormClosed, so the line between "this method's temporary dialog" and "state held on the control" is blurred. I will rename the locals to editForm and tree. I am deliberately leaving the handler method names alone. Renaming them would touch their declarations and possibly other callers, which needs a separate look, and the sibling control doing the same cleanup also keeps those handler names. The _editFormLocation field stays as it is, because it is a field.

This is a pure rename, so the order of operations must stay exactly as it is. CurrentTheme is still assigned before SetupSoftKeyMenu, the handlers are still wired before the dialog opens, and ErrorMessage, ValidationType and ValidationString are still applied only when their conditions hold. The existing behaviour with a null Parent stays as it is: the else branch still reads Parent.ClientSize and PointToScreen without checking, as its comment says. Nothing should now refer to the old local names. I also need to confirm that the new names do not clash with a field or property called editForm or tree on this class or its base, because a clash would quietly change what the code binds to. That is probably not the case, but it needs checking.

Tests should pin down unchanged behaviour. Inside a NavTree, the dialog's Location and Size should match the tree's visible window. Outside a tree, its Size should equal Parent.ClientSize, and its Location should be the screen-converted client origin when _editFormLocation is empty and that point otherwise. The dialog should also be built with the current value and theme, and raising ContentChanged and EditFormClosed should still reach the control's handlers.